Scale weight capture on the food item form misbehaves in three ways. The read timer fires every 10 ms with AutoReset on, so a new scale read can start while the previous one is still waiting on the scale. The quantity field and item lookup are changed from the timer's thread instead of through the UI-safe helpers. And when the configuration has an empty AcaoSalvar entry, setup returns early and the scale object is never built. Reads should run one at a time, UI updates should be thread-safe, and an empty AcaoSalvar should keep the default save action without disabling the scale.

Right now the read round starts by writing edtItemQuantidade.EditValue and lkpItem.Enabled directly, then builds a System.Timers Timer with a 10 ms Interval and AutoReset set to true. OnTimedEvent calls LerPeso, which can block while it waits on the scale, and the factory gets extra wait time on top. During that wait the timer keeps firing on pool threads, so several handlers can run at once. They fight over the port and over _contatorTentativaPesoBalanca, and the counter's idea of "three attempts" stops meaning anything. The direct control writes are also suspect. The rest of the handler already goes through setValor, so those writes probably happen off the UI thread as well.

I'll turn AutoReset off and have the timer re-arm itself. In the failed-read branch, right after the counter is incremented, I set _timerBalanca.Enabled back to true. Success and give-up paths then stop naturally because nothing re-enables the timer. That seems better than a reentrancy flag or a lock inside the handler, since ticks never pile up in the first place. The initial writes move to setValor and setEnableItem so they match the rest of the handler. One point still needs a check: if LerPeso throws, no tick re-arms the timer and the round stalls. I need to make sure exceptions reach the same give-up path.

For the configuration, an empty AcaoSalvar no longer returns early. It just leaves _acaoSalvar at its default, and _balancaEquipamento setup still runs. Tests should confirm three things: a slow read never overlaps the next one, three failures end the round and unlock the item lookup, and an empty AcaoSalvar still creates the scale object.